Issuing case references can fail quietly on a fresh database: when the casereference table has no row, saving the next reference updates nothing, so the value is never stored. The stored reference should be saved whether or not a row already exists.

Right now, once the next reference value is worked out, the code runs "UPDATE casereference SET casereferenceid={0}" through a new connection. With an empty casereference table this affects zero rows and raises no error. The new value is therefore never kept, and later calls probably keep starting from the same point. The table seems to be a single-row counter, so the fix belongs in the write itself.

I will add "IF @@ROWCOUNT = 0 INSERT INTO casereference (casereferenceid) VALUES (@casereferenceid)" to the same command text. Update and insert then run in one batch and one round trip, which is simpler than querying first and choosing a branch in C#. The insert uses a parameter bound to retValue. I am leaving the existing update formatted as it is. It is unclear to me whether concurrent callers could both insert, so that needs a look. A test should pin down that an empty table ends up with exactly one row holding retValue, and that a table with an existing row is updated and does not gain a second one.